Saved email settings do not come back correctly when the application starts. If I enable SSL for POP or SMTP and also enter my own port, such as 1995 for POP, the port shown after a restart is not the one I saved. On Mono the startup load also seems not to run on the thread that owns the form. Saved hosts, ports, SSL flags and user names should all reappear exactly as saved after startup, on Mono as well as on .NET.

SetSettings fills each protocol's host, port, user and password boxes first and ticks its SSL checkbox after them, and SetSettings1_23 does the same for SMTP. Ticking an SSL box probably fires a change handler that writes a default port into the port box. The existing test relies on this: it clears txt_popport, calls loadsettings, and expects "995", a value it never entered. So a custom port is overwritten as soon as the checkbox is set after it. The fix is to set each UseSsl checkbox right after its host and before its port, in both setters, so the saved port is written last. I am not changing the handler, because filling in a default port when the user ticks SSL is still useful.

The startup path is a second problem. LoadSlowResourcesInBackground starts a worker thread whose ActionInvoker calls Me.Invoke. The intent is to marshal loadsettings onto the UI thread. On Mono, Load is raised before the form records the thread that created it, and in that state Mono's Invoke runs the delegate on the worker. Posting with BeginInvoke and then waiting with EndInvoke still lands the call on the UI thread's message loop.

The test should follow the real startup path instead of calling loadsettings directly. It saves a custom POP port of 1995, SMTP port 465 and both SSL flags, then clears the hosts and unticks both boxes. It creates the handle, sets Control's private creator_thread to Nothing to reproduce Mono's state during Load, and invokes LoadSlowResourcesInBackground. It pumps DoEvents until txt_smtphost fills, giving up after 10 seconds. It then restores creator_thread and asserts both ports, both checkboxes, the hosts and the POP user. The test name should say the settings are loaded at start.